In the SHARE2 demo program, the Tsw760 touch panel never gets its smart-object definitions before it registers. As a result, the smart objects on the "Syrilia Share2 Demo v1.0" panel project have nothing behind them at runtime. The panel's smart objects should work once the program starts.

Today the control system constructs the Tsw760 at IP ID 3 and calls Register right away, inside a try/catch. Nothing tells the panel object which smart objects its project contains, so the program cannot use them. The definitions are in the panel's .sgd file, and they need to be loaded before Register. I'll build the path from Directory.GetApplicationDirectory(), Path.DirectorySeparatorChar and the file name "Syrilia Share2 Demo v1.0.sgd". That needs Crestron.SimplSharp.CrestronIO. Building the path from the application directory keeps it independent of the working directory.

The file name has spaces and must match the deployed .sgd exactly. It also has to ship next to the program, and I still need to confirm the project copies it there. If the file is missing, the exception lands in the existing catch, and Register is skipped along with it. A test should pin down that the demo starts and that panel presses and feedback still work with the smart objects loaded.